The screen tests go to the sign-in page and use its view model directly, so they start from whatever state the previous test left: another user still signed in, the form filled for a different store, or a page pushed on another tab. The tests should each start from a clean sign-in page, showing the active store, so they stop depending on the order they run in.

Today each test in this class navigates with Shell.Current.GoToAsync("//SignInPage") and casts Shell.Current.CurrentPage.BindingContext to SignInPageViewModel, then fills Login, Password or Name and runs LoginUserCommand. Nothing clears the user already signed in through IAuthPerson, and nothing resets the form to the active tenant. Whether a test passes therefore depends on what ran before it. StartTests and ScreenSetupTests repeat the same two lines, so patching them one call site at a time would spread the fix across files and let the copies drift apart.

I'll move this into one shared helper on the new ScreenState, run on the main thread. It navigates, calls ClearUser, and, if ITenantContext.ActiveTenant is not null, runs SelectTenantCommand with it, the same as a user picking the store. With no active store the picker is left as it is. The two call sites here become single calls. A test should pin down that signing in for one store after another store's admin was signed in reaches HomePage as the right user.